The story result screen always offers a "next" button after a clear, even when the player is replaying a stage they have already cleared. The button should only appear on a stage's first clear. Otherwise the screen should offer retry and exit. The buttons should appear only once the character's level and exp have been shown, so replays don't push players forward as if the stage were new.

Right now the result presenter shows `m_button_next` after a clear. The story test waits on exactly that: it polls until a `StoryResultPresenter` exists and its next button is active. It then presses next and expects the chapter starter for 1-2, "[1-2] Mushroom Hollow". I want the buttons gated on two things. They appear only after the level and exp display finishes. Which set appears depends on whether this clear is the stage's first: next on a first clear, retry and exit otherwise. That decision probably belongs in the presenter, or in whatever drives it, using the stage proceed records from before the clear. The check needs to run against the earlier state, because once the server's response lands, the cleared stage's record probably already counts it as cleared.

The test should not assume which branch it lands in. The fixture user may already have 1-1 cleared, so it now waits for either `m_button_next` or `m_button_exit` to become active, with a null guard on the presenter. I drop the step that presses next and checks the 1-2 starter, since next may not be there. I keep the assertion that `StageProceedRecords` contains 2000020, the stage the clear opens, because that still pins down that the clear unlocks 1-2. A separate test could cover each branch, next-only on a first clear and retry/exit on a replay.